When saving a list to PDF or Excel, the save dialog shows a generic title instead of the intended Turkish title. The title is only set after the dialog has already closed. The dialog should show "Pdf Dosyası (Adobe Reader) Olarak Kaydet." or the Excel equivalent while it is open, so users know which format they are saving.

Both the PDF and Excel export handlers in this form create a SaveFileDialog and set its Filter. They then call ShowDialog before setting Title. ShowDialog is modal, so the Title assignment runs only after the user has closed the dialog and has no visible effect. The fix is to move the Title assignment above ShowDialog in both handlers. Display properties such as Title are read when the dialog opens, so they have to be set first. The same ordering mistake exists in the kaydet handlers of a sibling form, and I'm fixing those the same way.

I'm keeping the rest of each handler as it is. The FileName null check and the try block are outside this task. They probably deserve a separate look, because FileName is an empty string on cancel, not null, and the ShowDialog result is ignored. This is UI behaviour, so the check is manual: open each export and confirm the title bar shows the right text.